When a player enters a friend invite code that nobody holds, the friend dialog gives no local feedback: the typed code stays in the field and the failure line never shows. The dialog should display its failure line and clear the code whenever the server refuses a code.

In FriendDialog, the failure callback of the OK-button request only resets m_PushOkButtonFlag and logs "failer". It never calls InputFailure. InputFailure clears m_InputButton, but its comment and its body both hide m_FailureText when they should show it. So even if the callback did call it, the failure line would stay hidden. The fix has two parts. The failure callback should call InputFailure, and InputFailure should show the label. Rewriting the callback to clear and toggle the label itself would leave InputFailure as dead, misleading code, so I am fixing the helper instead. The null check on m_FailureText stays.

The server probably still raises a CautionDialog with its own reason, and the failure line appears beneath it. In EventTests, before the valid-code path, I submit "NOSUCHCODE" and press OK. Then I wait for the CautionDialog to open and assert two things: InputSerial/Failure is active and m_InputButton's text is empty. Last, I dismiss the caution and continue with the friend's real code.